The main form's code still carries leftover designer-default and placeholder names. Event handlers are called Form1_ResizeBegin, Form1_FormClosed, button5_Click, checkBox1_CheckedChanged and cbDTRLIST_SelectionChangeCommitted, even though the form is FormPpal and the controls are btnTest, cbEnableAlarm and cbDTRList. In the timer tick, the local variables aux, decena and centena do not say what they hold. This makes the code harder to follow and the handler wiring harder to check. Please rename these so they match the form and controls and describe their contents, with no change in behaviour.

The tick routine first writes the date label. It then builds the window title in a string called aux. It starts from "DepthMonitorPC" and appends " - USB Connected", the DWMT or DTR device part, and the BLE state, then assigns the result to this.Text. Later in the same method it reads sbValueDiferencial.Value, divides by 50 into decena, and multiplies back into centena. It switches on centena to choose the gauge's major step, then sets gaugeDiferencial.MinValue and MaxValue from -decena*50 and decena*50. The names suggest tens and hundreds, which is wrong: the value is a count of 50-unit steps and the resulting symmetric range. aux says nothing about holding the title. So I rename aux to titulo, decena to pasos and centena to rango. The arithmetic, the switch cases and the appended strings stay exactly as they are.

The handler names are the other half. Form1_ResizeBegin in this file becomes FormPpal_ResizeBegin, and its body, which flushes the USB buffers, is untouched. Renaming a handler only in code breaks the build, because the designer file subscribes to it by name. So the designer wiring must change alongside: ResizeBegin and FormClosed must point to the FormPpal_ names, btnTest.Click to btnTest_Click, cbEnableAlarm.CheckedChanged to cbEnableAlarm_CheckedChanged, and cbDTRList.SelectionChangeCommitted to cbDTRList_SelectionChangeCommitted. Each method definition in the other partial-class files must be renamed to match. I could leave the designer names and add thin wrapper methods, but that keeps the confusing names around. A straight rename is cleaner, and the compiler catches any mismatch.

The silent risk is reflection. The tests call handlers by string through App.Call, for example "cbDTRLIST_SelectionChangeCommitted". A stale string still compiles and only fails when the test runs, so every such call has to switch to "cbDTRList_SelectionChangeCommitted". I should also search the project for any other string references to the old names, and to the renamed locals if a test reads them, before I consider this done.

Tests should pin down that behaviour is unchanged. The DTR selection tests still drive selection through the renamed handler, connect, and show "Error. Please try again." on a bad entry. The title still reads the same for each USB and BLE state. The gauge range for a given slider value keeps the rounding described in the comment, with 237 giving -200..200.